When a history document loads, any error thrown while it is read and purged is silently swallowed. The tag history items are then never reapplied. Loading should record these failures in the runtime log and should still reapply the item tag history. That way problems can be seen and partial loads still work.

Right now the document-loading method wraps everything in one try block, the PurgeExpiredHistory call and the loop that calls ApplyTagHistory(document, item, true) for each item in document.Items, and ends with an empty catch. If anything earlier fails, the exception vanishes and the apply loop never runs. Nobody learns why tag history is missing. I am splitting this into two try/catch blocks, one for the loading and purging part and one for the apply loop. Each catch logs through Kernel.Helpers.RuntimeLogger.Log at Error severity with RuntimeSource.History and the prefix "LoadDocument -- ".

A single logged catch would fix the silence but would still skip applying items after a purge failure. That is why I use two blocks. One edge case needs a look. If document is null or its Items is unusable after the first block fails, the second block throws too, so the method probably logs twice, which is acceptable. A test should force PurgeExpiredHistory to throw and then check two things: that ApplyTagHistory still runs for loaded items, and that an error entry is logged.